A layout always draws through its own GDI+ render, whatever render the document's global render properties name in CustomRenderTypeName. In SimpleCAD, typing nolist, nolist_2d, gl or list on the command line should change the render the drawing is drawn with, and switching back should restore the layout's own render. Today these choices change nothing on screen. The named render should draw the layout with the same view, size, colours and render mode as the layout's render. An empty name, or a type that cannot be found, should keep the layout's own render.

Right now the layout's ActiveRender getter takes Render, points its GlobalProperties at the document's GlobalRenderProperties, and returns that same render. Nothing reads CustomRenderTypeName. MultiRender does have a RenderType, but it can only be set when the render is constructed, and nothing chooses a render from it. So the name the commands set never reaches the drawing. PrepareRenderStartDraw also prepares only ActiveRender, which is the same object as Render today.

My plan is for MultiRender to own the choice. Setting RenderType destroys the previous drawing render, and ActiveRender builds one of that type from the MultiRender, or returns itself when there is no type. The layout then only has to translate the name into a type, and only when the name changes. I keep the last name in a field that starts as "", so the default state does no work and does not rebuild the render on every access. The name "nolist" maps to vdrawglRender_nolist, "nolist_2d" maps to vdrawglRender_nolist_2d, and "type#dll" loads that assembly and looks the type up without throwing. Anything else, including "", gives null, which means the layout's own render. I set RenderType on mRender, which is probably what Render returns. Because the drawing render is built from the layout's render, PrepareRenderStartDraw has to set up both: first the layout's Render, since the control size and bitmap belong to it, and then the active render when it is a different object. I also copy RenderMode, because a separate render would not otherwise pick up the layout's mode. Destroy on MultiRender should clear RenderType so the child render is released. The TestTransparent change elsewhere is needed so that the GL renders draw opaque and transparent pens in the correct pass.

Tests should check several things. After nolist_2d, the document's ActiveRender is vdrawglRender_nolist_2d with a non-zero vdContext, and a zoomed line lights pixels along its length on the layout's bitmap. After gl, the render is opengllist and the line and text still show. After nolist followed by list, drawing goes back through the layout's own render.